In the tower dungeon selector, tapping a row above the top floor (a row with no floor) leaves the floor list unusable. The player can no longer pick another floor. Tapping an empty row should do nothing harmful, and the list should stay interactive.

When a row is tapped, ChallengeInfoUnit receives the dungeon data. If iDungeonData is null, which is the case for the filler rows above the top floor, it calls Hide() and returns. Something probably brings up the Disabler overlay before the info unit loads, and it is only dismissed on the normal path. The early return skips that step, so the overlay stays up and eats every later tap. The fix is to call Disabler.Instance.Hide() in the null branch before hiding. I am keeping the fix on this early-exit path rather than stopping the selector from raising the overlay for empty rows. The null check already marks the "no floor" case, and handling it there covers any other caller that passes null.

The selector test should pin this down. It taps ChallengeUnit#0, which is a row with no floor, waits 30 frames, then does the usual tap on ChallengeUnit#7 for floor 1 and goes on into battle. If the overlay were still stuck, the later taps would fail. The test also asserts that no exception appears in the output.